Several GUI dialogs and widgets in Quasar.Redshift.GUI no longer compile. Their unqualified `Path` calls (getting file names, combining directories, changing extensions) have become ambiguous or now resolve to the wrong type. These file-path operations need to build and behave as they did before.

The breakpoint dialog fills the "{0}.q, line {1}" placeholder in lblHitInfo using the bare name `Path.GetFileNameWithoutExtension`. Other GUI code uses the bare name the same way: the module-directory dialog, the loaded-modules listing, and the widget that finds the .cpp, .cu and .cl files next to a listing and the .xml file next to the debug source. Inside the Quasar.Redshift.GUI namespaces, `Path` probably no longer binds to System.IO.Path. The likely cause is that some other `Path` type has become reachable there, through a using directive or a type in an enclosing namespace. I could add a using alias in each file, or rename the other type. Fully qualifying as System.IO.Path at each call site is the smallest fix. It is explicit, and it does not depend on using directives that might change again.

Behaviour does not change, because every call keeps its arguments. The unqualified `File.Exists` calls are not affected, since only `Path` appears to collide. I still need to search the rest of the GUI project for bare `Path.` uses. A test should confirm that the project builds, and that the hit label still shows the file name without its extension together with the line number.